The memory game tests check the first "CONGRATULATIONS!" pop-up, but not what happens when a second game is solved, where the player should see a "Level successfully unlocked!" message. Without coverage, that message, or the timer pause that goes with it, could break unnoticed.

Right now the test solves the board once and asserts that the pop-up title reads "CONGRATULATIONS!" and that Timer.instance.gamePaused is true. Then it jumps to FinishedGame and the PopUpFinished checks. The path where the player solves another round and is told a level was unlocked is never exercised. So the "Level successfully unlocked!" text on the PopUpMessage "Message" child is untested.

I'll reuse the same pop-up instead of making a new scene. I get the Menu component on Canvas/PopUps/PopUpMessage, set IsOpen to false and call ResetObject, so the next assertion can't pass on stale state from the first solve. Then I call MemoryGameManager.memoryGameManager.StartGame(), run the existing Solve() helper, and assert three things: the message object is active and open, the message text matches, and the timer is paused again. The FinishedGame checks stay after this block unchanged. The test code is the only thing that changes.